The installer's variable expansion and the deployment build have little test coverage beyond the undefined-variable case. I want tests that lock down what users rely on: variables that refer to other variables expand all the way through; a `$` not followed by `(` stays literal text; self-referencing cycles, a missing closing parenthesis and malformed names each give a clear error. A build with bad input should report every problem it finds and leave the output package empty. Without this, a regression could produce broken installers with no warning.

Today the tests cover an undefined reference, which must fail with "Undefined variable 'Nope'.". Nothing checks nested expansion, cycles or malformed syntax. I want a table-driven theory over one small set of definitions: Bin uses Root, Root uses Name, and Loop and Again refer to each other. The parser takes a dictionary of IReadOnlyInstallationVariable, so I wrap each definition in ReadOnlyStringInstallationVariableValue. I call VariableStringParser.TryParse with '$' as the marker and an error callback that records the message. Each row states whether parsing succeeds and gives either the result or the exact error text.

The rows cover separate edge cases. "$(Bin)/app" must resolve through three levels to "/opt/Sample/bin/app". "5$ or $x" must come back unchanged, so a bare `$` is literal. "$(Loop)" must end with "Variable 'Loop' refers to itself." instead of recursing forever. The cycle passes through Again, so the detection has to track the whole chain, not just a direct self-reference. "$(Bin" must report the missing ')', and "$(2nd)" must reject a name that starts with a digit. If any of these messages differ now, I have to decide whether to change the parser or the expected text.

For the build, I write only app.sh, and I point the component at a directory that does not exist. That gives two independent faults: the bad directory and the missing readme.txt. The test asserts that Succeeded is false, that both messages are in Errors, and that nothing is written to the stream. I sort the messages so the test does not depend on the order in which they are found. Collecting all errors and writing no package on failure is probably how BuildDeployment already works, but that needs a check.